The private field in the PSNv3 job-tracking class that holds the most recently polled job history list is misspelled "jobHistroyListPolling". Its neighbour, activeJobListPolling, is spelled correctly, and the typo makes the field awkward to search for. It also invites new code to spell it inconsistently. I want the field to carry the correctly spelled name throughout this file, with no change in behaviour. That covers the history lookup loop and the setter that replaces the polled history under the writer lock.

The class keeps two polled snapshots. One is a cGetJobhistoryListOPData, stored in a field misspelled jobHistroyListPolling. The other is a cGetJobListOPData, stored in activeJobListPolling. Each is guarded by its own ReaderWriterLock. The lookup method walks JobhistoryList up to ArraySize. When jobInfo.JobID is non-zero it matches on JobID. Otherwise it matches on KindOfJob.JobDetail.DriverJobID. It records the match, and if JobhistoryParaInf.JobHistory[i].PaperOutput is non-zero it breaks out of the loop. A separate method takes the writer lock on rwLockHistory and assigns the incoming history to the field.

The only problem is the swapped "ro" in the field name. It is purely cosmetic, but it is a private field used in a number of places here, so a consistent rename is cheap and worth doing.

I am renaming to jobHistoryListPolling, not something that mirrors the type's odd casing like jobhistoryListPolling. It pairs naturally with activeJobListPolling and reads as plain English. I am not touching the type name cGetJobhistoryListOPData or its members JobhistoryList and JobhistoryParaInf. Those belong to other code, and renaming them would widen the change well beyond a typo fix. Every use of the field must be renamed together so the file still compiles. That means the for-loop bound, both JobID and DriverJobID match branches including the PaperOutput checks, and the assignment in the setter. Because the field is private, nothing outside the class should reference it. Still, I should search the project for the misspelling, in case reflection, serialization by field name or comments mention it.

There is no logic change, so existing behaviour is what a test should hold fixed. After setting a history through the setter, a lookup by non-zero JobID should return the matching entry. A lookup with JobID 0 should fall back to DriverJobID. A matching entry whose PaperOutput is non-zero should still end the search at that entry. The lock usage, with writer acquisition around the assignment and release in finally, stays exactly as it is.